When the machine has no serial port, the COM port object is never created. Pressing Wyślij, Pobierz or Ustaw czas then fails inside the error handler itself, so the user sees no proper error. The print preview window also cancels every close, which means it can hold up an application exit. Setting the clock, and sending the terminal setting, can report success even when the device refuses. Each of these should give the normal "Wystąpił błąd w czasie …" or refusal message, or close properly. The tests should also pin down line wrapping for lines of exactly 32 characters.

In the main form, every catch block calls `if (portCOM.IsOpen) portCOM.Close()`. With no serial port, `portCOM` is null, so the first exception inside the try leads to a NullReferenceException in the catch. That escapes the button handler and skips the rest of the flow. I'll guard those closes with a null check, so each operation shows its usual "Wystąpił błąd w czasie …" box and returns its failure value. The clock-setting path only showed "Błąd ustawiania czasu..." on a non-zero reply and then carried on to return true. It should close the port and return false, so callers do not treat the attempt as a success. The terminal send needs the same treatment.

The preview form's FormClosing handler sets Cancel unconditionally. That keeps the single instance alive for the user, but it also vetoes closes that are not the user's. I'll cancel only when CloseReason is UserClosing, and still Hide in all cases. Testing this through the UI is awkward. Instead, the test calls Form's protected OnFormClosing by reflection with an ApplicationExitCall argument and asserts that Cancel stays false. That needs System.Reflection in the test file. The existing checks stay: the user's close hides the form and it reopens.

For the no-port case, I'll null the private `portCOM` field by reflection, click Wyślij, Pobierz and Ustaw czas under ZamykajOkna, and collect the message boxes. Each must start with "Wystąpił błąd w czasie ". I expect seven in total, but I still need to confirm that count by tracing each handler, because Wyślij and Pobierz each run several port operations that can each report an error. The main risk is a stray success message, or a different message text, slipping through.

I'll also strengthen the preview test's wrapping check. The header gets a user newline followed by exactly 32 'y', then a space, then exactly 32 'z'. Both full-width lines must come out as whole rows. There must be no empty row after a 32-character line, and the dropped space must not start a new row. This moves the later indices, so the date, weight and footer checks shift by two. The device-refusal test is renamed. It also checks that WyslijTerminal returns false on refusal, and that Ustaw czas shows only "Błąd ustawiania czasu...".